The tap-speed meter in the ClickSpeed component keeps its running count in a field called `num`. The name says nothing about what is being counted, and a reader has to trace the whole Update loop to learn that it is taps minus decay. The doc comment and the inline comments repeat the vague name ("Num clamps at 0 and 14", "Num 1 matches no tier"). Please rename the counter so its purpose is clear at a glance, and bring the comments into line with it. The meter's behaviour must not change: thresholds, decay, clamping and effects all stay exactly as they are.

In Update, ClickSpeed adds `time` up from Time.deltaTime and bumps a private int `num` on every GetMouseButtonDown(0), logging the new value. Each time `time` reaches 0.3f, it resets `time` and decrements `num`. It clamps `num` to 0 at the bottom, which closes `rainBow`. It then picks a tier by range: 2–4, 5–7, 8–10, 11–13 (this tier also plays `fire`), and 14 or more, which plays `fire` and clamps `num` back to 14. The logic is fine. The trouble is that `num` is a meaningless name, and the class summary and comments have to keep explaining what it holds.

I'll rename the field to `tapCount`. It counts taps that have not yet decayed, and that is the one idea a reader needs. I'm keeping the rename narrow and not restructuring the tier chain into a lookup or an else-if ladder. That kind of refactor could quietly shift edge behaviour, such as value 1 matching no tier, or the clamp at 14 happening inside the last branch after the effects fire. Both of those should stay exactly as they are.

The field is private and not serialized, so the rename should not touch any Unity scene or prefab data. Nothing outside the class can reach it either, and I think no other file needs editing, though a quick search for `num` across the project costs nothing. Inside the class I must catch every use: the increment, the Debug.Log, the decrement, the zero clamp, each range check and the assignment back to 14. Missing one would fail to compile, since no other `num` would be in scope. The comments mentioning the old name get reworded too, including the one that starts "Num clamps". I'll lower-case it to match the field, and the summary sentence "taps add to num" gets the same treatment.

There is no logic to pin down with a new test, but the existing behaviour deserves a check afterward. With no taps, a count of 14 should drain to 0 in about 4.2 s. Fifteen or more taps within one tick should settle at 14 with all five rainbows open. A count of 1 should leave the rainbow state untouched. If those hold in play mode, the rename was purely cosmetic.